When a VAST wrapper ad with no creative of its own starts tracking, the impression pings are unreliable. Both the inner ad's impressions and the wrapper's impressions should be requested, each exactly once, because advertisers count on these pings to bill and reconcile served ads.

The wrapper test today only checks that parsing fills in the wrapper's URI, the wrapper's impressions, the ad's impressions and the ad id. It never starts tracking, so nothing shows that any of those URLs are actually requested. In ADPixelCreative, trackingEvents is declared with no initializer. It stays null unless parsing fills it. A wrapper without a creative probably leaves it unset, so the start-tracking path likely fails on a null dictionary before every impression has been sent.

I'd rather initialize trackingEvents to an empty dictionary than add null guards at each lookup. An empty map means "no events" wherever it is read. Any code that checks trackingEvents for null still needs a look, since that check would no longer fire. The test will call doStartTrackingAsync and wait for both the ad's imp and the wrapper-imp GETs in HostLog. It then pauses 500 ms and asserts that wrapper-imp appears once, to catch a second ping. I'm removing the direct assertion on wrapped.impressions, because the request check now covers it.